The FMServer equipment plug-in does not compile against the current framework. It imports namespaces that no longer resolve and uses a MikamiType member spelled differently from the enum. It needs to build again, still forcing auto tracking off and the Mikami setting to none, so the device can be loaded.

The FMServer equipment class imports Lorvolin.Bus.Asx.FW.Common.ForPluginDev and CALRIVEX.control.GUI.FMPanel.FaceMatching.Utilitys. It also sets this._mikami to MikamiType.NONE. The imports probably no longer resolve or are not needed, and the enum member is spelled None. The Decoder plug-in has the same fix pending: it moves from MikamiType.No to MikamiType.None, so None is the name to use. I'll drop the two stale using directives and change the member to None. The comment that forces auto tracking to 0 and Mikami to none, whatever the database holds, stays true.

I should check that nothing else in the file uses types from the dropped namespaces, since that would break the build. The other equipment plug-ins are getting the same cleanup of dead imports. There is also a new fixture that loads devices the way the service does, so a test could load this plug-in through EquipmentManager and assert that auto tracking is 0 and Mikami is None regardless of the database values.